A game saved on a machine whose locale uses a comma as the decimal separator, such as German, does not load back correctly. Fractional values in the save, such as a location's attacker bearing, come back wrong or fail to parse. A save should load with the same fractional values whatever the locale of the machine that wrote it or reads it.

The save and load code writes fractional fields with a plain ToString() and reads them with double.Parse or float.Parse without a culture argument. Both calls therefore use the current culture. Under de-DE, 2.5 is written as "2,5", and a reader on another locale rejects it or misreads it. Examples are dAttackerBearing, RequiredPatrolSize, the _AIOptionValue fields, _CombatEfficiency, the damage percentages and the invasion check values. Changing the culture at the top level would be fragile. Instead I will pass CultureInfo.InvariantCulture at every point where a double or float is written or read. The integer and boolean fields have no decimal separator, so I leave them alone. The writer and the reader have to change together in each class. Saves already written with commas will probably still fail to load, and I am not addressing that here.

The test sets dAttackerBearing on "Hawaiian Is" to 2.5, then saves the game with CurrentCulture set to de-DE and restores the machine's culture in a finally block. It then loads the file and asserts that 2.5 comes back exactly. I add System.Globalization to the test file's usings.